Two grid bugs need fixing. When a cell's value is set on a drop-down column, the matching image index can end up on the wrong row if the row's position changes during the update. When a block of several header columns is moved, spanned header cells are handled against the wrong column. With single-column moves it works. Both should behave correctly.

In the drop-down branch I call SetCellAuxValueAndInvalidateGrid and then SetCellImageIndexAndInvalidateGrid with the same rowIndex. Both helpers return a row index, but I discard it. That return is probably the row's current index after the update, which can differ if the change re-sorts or repositions the row. So the image index may land on a different row than the aux value. I'll assign each result back to rowIndex so that the second call, and any code after it, targets the row that was just updated. A test should set a value on a sorted grid where the change moves the row. It should check that the aux value and the image index end up on the same row.

In the column-move code, the else branch sets firstOrder to srcOrder and picks newFirstColIndex from fColIdxFromOrd[srcOrder + 1]. That is only right when count is 1. For a block of count columns, the column that follows the block sits at srcOrder + count, so I'll index with that. The other branch, and the loop over header rows using Span__IsRoot, stay as they are. A test should move two or more columns under a spanned header and verify the span roots afterward.